The invoice printout (Abschlagsrechnung) has no test that looks at what actually gets printed. We need one that checks the billed positions each appear once, each with its unit price and the quantity billed so far, and that the summary sheet after them shows the discounted total, the amount already paid and the new gross amount. The helpers that load the print texts and read out the built report live inside the Soll-Ist comparison test, so other test classes cannot use them. They should be shared.

Right now the Soll-Ist printout test does all its own setup. It sets PathResources under the fixture root, creates that directory and calls LocalizationManager.InitLocalizationManager. Its private PrintHandler subclass of ReportHandlerExtend exposes CurrentReport, and the test exports the report to text by hand. An invoice printout test would need all of this again. The invoice tests sit in another class, so a private nested class cannot be reached from there.

I'll move the print-text loading onto BilledProject as LoadPrintTexts(CoreFixture). It asserts on its own AvaError, so a failed localization shows up right there and not later while printing. PrintHandler becomes an internal top-level class in the same file and gains ExportText(path), which exports the report and returns the file's contents. The Soll-Ist test then uses both helpers, and its now-unused usings can go. This file needs the AVAAbrechnung.Reporting and LanbeVio.Reporting usings for ReportHandlerExtend and AvaReport.

The invoice test builds the report through RechnungPrintCalculation.Calculate and PrintRechnung, using the second of two partial invoices. It should pin three things. First, "Position 01" appears exactly once, which would catch positions being repeated. Second, the unit-price lines and the quantity-billed-so-far lines read as expected; line endings need normalizing for those multi-line matches. Third, the summary sheet shows 234,00, -205,20 and 61,56. Separately, ReportHandlerExtend builds ReportRechnung by passing the layout cast from the data, which is redundant. A constructor that takes only PositionReportDataRechnung and reads the layout from the data is cleaner; the caller still calls InitializeReport afterwards.